When the return-quantity error lists the related sales order numbers, some order numbers are dropped. This happens when one order number is a substring of another that is already in the list. Every distinct order number should appear exactly once, so users can see which orders are involved.

The code builds errorInfo.OrderBillNos as a comma-prefixed string, appending "," + orderBillNo per row. It skips the append when the number is already present. That check is a plain substring Contains on the accumulated string. If "SO001" is already in the list, a later "SO00" or "O001" counts as present and is silently left out. I keep the comma-joined string format, because whatever reads OrderBillNos probably expects it, and I only make the duplicate test match whole entries.

Every entry is preceded by a comma. If I append a trailing comma to the accumulated text and search for "," + orderBillNo + ",", the search can only match a complete entry bounded on both sides. This also works when the list is still empty or null, since string concatenation treats null as empty. A test should cover two order numbers where one is a prefix or suffix of the other, and check that both appear. It should also check that a truly repeated number still appears only once.